The transaction wrapper's switch statements spell out the full namespace path in every case label, even though the code already sits inside that namespace. The repetition makes the Begin, Commit and Rollback dispatch harder to read and maintain. A similar redundancy, an unneeded cast when the networked transaction stores its connection, appears elsewhere. I want these spots simplified so the code reads cleanly, without changing which branch runs for a local or networked connection.

Each of the three switches (begin, commit, rollback) dispatches on Conn.Local_Or_Lan. Every case label is written as SelreTo.Zenlerix.ZenlerixConnectionExecute.Conn.LocalBase or LanBase. The file is already inside namespace SelreTo.Zenlerix, so that leading qualifier adds nothing. I drop it and write ZenlerixConnectionExecute.Conn.LocalBase and ZenlerixConnectionExecute.Conn.LanBase.

I could shorten further to Conn.LocalBase, but I won't. Conn is also the member being switched on, so a bare Conn in a case label would make the reader, and possibly the compiler, sort out whether it means the member or the nested type. Keeping the ZenlerixConnectionExecute prefix makes it clear that the labels name the nested type's values, and it costs little. The branch bodies stay the same: constructing the transaction objects and calling TransactionBegin, TransactionCommit and TransactionRollback on the networked side, and Commit and Rollback on the local side. This is a naming cleanup only.

In the networked transaction class, the setter casts value to ZenlerixConnectionLan before assigning it to Conn. That cast is probably redundant because value is likely already of that type, so I remove it. I still need to confirm the property's declared type so the assignment compiles without it. Other places that use the same fully qualified pattern deserve a quick look for consistency.

A test should check that dispatch is unchanged. A local connection should still reach the local commit and rollback paths, and a networked one should still call the Lan transaction methods. Mainly, though, the project has to build cleanly.